The job site's exit door builds its leave-or-stay event by hand. That code is a near copy of the one the debrief exit door prefab builds, so the two can drift apart. Both exits should share one definition of that event, with the same text, the same options and the same return-to-hub behaviour.

Right now JobContent.ExitDoor makes an Event_JobLeave child on the room and gives it a repeatable EventClass with LeaveText. It then adds an Option_Leave that exits on select and carries EventEffect_ReturnToHub, plus an Option_Stay that only exits. The option texts come from DebriefContent.LeaveText and StayText. DebriefContent's own exit door prefab builds the same structure under Event_Leave and wires it into an EventTrigger. The only real differences are the parent, the child name and the main text. I'll move that construction into a public DebriefContent.LeaveOrStay(parent, name, text) that returns the EventClass. The prefab assigns the result to trigger.TriggeredEvent, and ExitDoor just calls it. This is better than keeping two copies, because the options array and the hub effect would otherwise have to be kept in sync by hand.

The child names have to stay the same, Event_JobLeave for the job room and Event_Leave for the prefab, and so do the option names, in case anything looks them up. A test should check that both exits produce a repeatable event with the right main text. It should check that the options are exactly leave then stay, both exiting on select, and that only leave has the return-to-hub effect.